The SQL builders that stamp creation and modification dates (fecmod and the date values in the insert) call ToString() on the result of ToShortDateString(), which is already a string. The extra call does nothing and makes these lines look as if a conversion is happening when none is. Please tidy these date stamps so they read plainly. The SQL text produced must stay exactly the same, because the server reads the date in the current culture's short format.

In the update and insert builders, every date stamp comes from System.DateTime.Today.ToShortDateString().ToString().Trim(), wrapped in single quotes. ToShortDateString already returns a string, so the ToString that follows just returns the same string. Trim then removes any surrounding whitespace. The comment above the first update warns that the server has to read the date in the current culture's short format, for example 25-03-2024 as opposed to 03/25/2024. So the format the value is produced in matters, and I must not change it.

The fix is to drop the redundant ToString in all four places: the fecmod assignment in both UPDATE statements and the two date values in the INSERT that go next to the login_id entries. I am keeping Trim and ToShortDateString as they are. Switching to an explicit format string or to a parameterized date would be a real change in behavior, and the comment says the server depends on the culture's short format. That belongs in a separate, deliberate decision, not in a cleanup. Other places in the project may build dates the same way and probably need a look, but this file is the scope here.

There are no edge cases beyond this. The output string is identical byte for byte for any culture. A test should build each statement with a fixed culture and check that the resulting SQL text matches what the builders produced before.